When a PF processing fee is added to an invoice whose lines carry a discount, the header's Exclusive and VAT come out wrong. Inclusive follows the discounted line totals, but Exclusive is backed out of the undiscounted totals, so the VAT split does not match what the customer pays. Separately, if the fee insertion fails partway, for example because the invoice has no payment row, the invoice can be left half-updated. The fee should always produce consistent Inclusive, Exclusive and VAT figures, and a failure should leave the invoice, journal and payment untouched.

In clsTransactions.InsertPFProcessingFeeInInvoice the fee is priced from the current Inclusive, and Inclusive is built from the lines' Discounted_Total. The loop over IVLList that builds TotalExcl, however, divides x.Total by (TAX/100 + 1). VAT is then taken as Inclusive minus the rounded exclusive figure. On any discounted line, Total is larger than Discounted_Total, so Exclusive is overstated and VAT is skewed. I'll switch the exclusive calculation to Discounted_Total, so both totals come from the same base. That is the only source consistent with how Inclusive is already formed. Keeping Total and adjusting VAT afterwards would just move the mismatch somewhere else.

The method swallows all errors, and it saves its work through the DataContext, with a single final SubmitChanges for the journal and payment. If something throws after the fee line is in place but before the totals, journal and payment are synced (a missing Payment row, for instance), whatever was already saved stays. I'll open DC.Connection and begin a transaction just before the fee computation, then commit right after the final SubmitChanges. An exception then skips the commit, and the uncommitted work should be rolled back when the connection goes away. It is probably worth checking that nothing earlier in the method, such as the inventory warehouse insert above that point, still escapes the transaction. The summary comment should also say that an error leaves things unchanged.

Two tests should pin this down. The first is an invoice at 1035 discounted whose Total is forced to 1150. After the fee it should read Inclusive 1055.70, Exclusive 918 and VAT 137.70. The second is an invoice at 10000 with its Payment deleted. After the call it should still have one line, Inclusive 10000 and an Invoice journal of 10000.